The modes test that checks where a Relic Shard chip can be obtained only reaches the "no shards" state by having the client spend shards on chips until it runs out. That makes it depend on how many shards earlier steps left over and on each chip's shard cost. It also spends many UI round trips. The test should instead bring the player to the point of holding no shards in a direct and predictable way, then open the chip's source panel and check that it lists the dark hunt.

Right now the test builds a command string that clicks the city's m_ConsumePos/m_Lead entry and the treasure button. Then it loops, starting at chip 2, for as long as Record.ItemCount(8001) is at least the m_NeedItemNum that CData_Treasure gives for treasure 1 and that chip. On each pass it clicks m_Button_GetChip and runs the commands through m_game.Type, so the client uses up its shards one chip at a time. After that, one more GetChip click with no shards should open UI_ItemFromInfo and show "Relic Shard" and its source. Whether this works depends on the leftover count lining up with the table costs. It also makes the test speak for the game's chip-buying flow, which earlier assertions already cover.

My plan is to take the shards away on the server side. Under m_game.Server.Lock, I call Record.AddItem(8001, -Record.ItemCount(8001)). I take the lock because the server runs alongside the test. The client still holds its cached shard count, though. So before navigating back to the treasure screen, I put TestPlayer.LogOutAndInCommands and TestPlayer.ClosePopOutsCommands first, which makes the client log in again with zero shards and clears any login pop-ups that would block the clicks. The comment should say the test takes the shards and the client only sees that after logging in again.

The rest does not change: the final GetChip click, the screen capture, the back and close clicks, and the assertion on the item name. The test should still show the dark hunt source (Item 8001 m_From2, ActiveID 1) even though it no longer spends shards first.